Many of the form's Enter-key handlers keep the true/false result of each Focus() call in a local (temp, temp1, temp2) that is never read. The same pattern, plus a few casts that do nothing, appears across several other forms. This clutter hides what the handlers actually do, triggers analyzer noise, and makes the field-to-field keyboard navigation harder to follow. I want these handlers cleaned up so the focus calls read plainly. Keyboard navigation, lookups and error handling must behave exactly as they do today.

In this file almost every KeyDown or KeyPress handler checks for Keys.Return (or KeyChar 13) and then moves focus to the next control: txtSDT, txtThuaDat, txtDiaChi, the fieldBox chain from 11 to 30, txtDienTich, txtMaHS, cmbSubjectCode, txtCMND, txtMaLoaiNha, houseGrade, txtMaKetCau, floorCount, buildingArea, floorArea, and previousRecordButton. Each call stores the returned bool in a local named temp, or temp1 and temp2 inside the try and catch branches. Nothing reads these locals. The handlers never branch on whether focus actually moved.

The cause is simple. Control.Focus() returns a bool, and at some point someone captured that value as a habit. It probably began as a way to quiet a "return value ignored" style of warning. An unused local is worse than a discarded call, though. Analyzers flag the assignment as unnecessary, and readers are left wondering whether the result was supposed to matter. I plan to turn each of these into a plain statement call. An explicit discard (_ =) is an alternative, but it would suggest the result is interesting when it is not. Dropping the assignment says exactly what the code does.

Ordering is the part that needs care. The txtThuaDat lookup handlers and the txtMaLoaiNha and txtMaKetCau handlers deliberately move focus forward before the lookup runs, so that a failed lookup can pull focus back. Comments in some of them describe this. I am keeping every Focus() call in its current position, so the comments stay true. A bad parcel code still clears the text and refocuses txtThuaDat, both where cboMaHuyen is reset and in the catch. A bad structure code still shows the MessageBox and returns focus to txtMaKetCau. Dropping temp1 and temp2 inside nested blocks has no scoping effect, because no other code refers to them.

The same cleanup applies in the other forms. Locals named focused and refocused go the same way, and a few conversions that have no effect go too. Those conversions are a (string) cast on a TextBox's Text, which is already a string, and an (object) cast before ?? on the commune code passed to AddWithValue. That code is probably a string field, so the null-coalescing result is a string and AddWithValue accepts it as an object without the cast. The existing comments about a null commune code being sent as an empty string remain correct. I still need to check the remaining forms for the same pattern, so the cleanup is consistent instead of half done.

Edge cases are few, because every removed value was write-only. I want to confirm that none of these locals is referenced later in its method, for example in a debug line, and that no handler was relying on the assignment itself for any side effect. None can, since the Focus() call still runs either way. The KeyPress variant of the parcel handler also still keeps focus on txtDiaChi when the parcel code is empty, because that call also stays first.

Testing WinForms focus is awkward, so I would pin the behavior down with a focused manual or UI-automation pass. First, pressing Enter in each field still lands on the same next control. Second, entering an unknown parcel code returns focus to txtThuaDat with the text cleared. Third, an unknown structure code shows the message and returns focus to txtMaKetCau. Finally, a clean build should show no new warnings and fewer unused-assignment diagnostics than before.